The example program decides whether a login lookup failed by checking whether the list of logins is null, not by asking the result whether it succeeded. The helper now marks failed lookups explicitly, so the example should use that signal. People copy the example, so it should show the intended way to check the outcome.

Right now the example calls SSOHelper.GetLoginInformation and treats a null Logins as failure. It prints Error and moves on to the next SSO id. That only works because the helper happens to leave Logins unset on its error paths. In the helper, the empty-result path and the exception path are getting an explicit response.Success = false, so Success becomes the flag callers should read. Checking !logins.Success says what the example means and doesn't depend on how Logins is left.

After that check, the compiler probably still sees Logins as nullable. Iterating it would warn, so I'll add the null-forgiving operator on the assumption that a successful result always has Logins set. If some success path ever left it null, the foreach would throw, so the success path in the helper still needs a look. The helper tests pin down the case this relies on: "sso-empty" gives Success false, the expected error text and null Logins. The example's other lookups probably need the same change, and I still need to check them.